A text-type question whose reference answer has no text crashes the page when the answer is rendered, instead of showing an empty "参考答案: " line. Separately, clicking the compose-paper button with no questions checked goes ahead with nothing selected. Users need a clear prompt telling them to pick questions first.

When a.Param2 is "1", the rendering code builds the answer line from attr.Param1.Trim(). A null Param1 throws there, so the whole document fails to render. The same pattern exists in the other views and forms that render answers, so I'm fixing it everywhere the same way. I'll treat null as an empty string with (attr.Param1 ?? "").Trim(). The line then still appears, with an empty answer. Skipping the line would hide the fact that an answer is missing. The "3" branch compares Param1 directly, which doesn't throw on null, so it stays as is.

In bgButton3_Click the code iterates controlList1.ListView.CheckedItems and builds typesMap with nothing selected. I'll return early when CheckedItems.Count is 0 and show an informational MessageBox. A test should set the answer's Param1 to null, render it, expect "参考答案: " in the text, and then restore Param1.